Several menu classes use local variables with meaningless numbered names like mto2, pearlFound2, fileName3, fontDrawer3 and player2. These make the code hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In MenuClamTalkStart, the branch taken when charState is 0 or 2 reads mapPlayerNew.lastTouchObj into mto2. It then asks LevelNodePearlWon about that object's first level node name and stores the answer in pearlFound2. If the answer is true it calls SetCharState(4). The trailing "2" is probably there to avoid a clash with a similarly named local elsewhere in the method. Renaming these to backTouchObj and backPearlFound says what they are and keeps them distinct from any earlier mto or pearlFound. I still need to check that the new names don't shadow or collide with anything else in the method's scope.

The same cleanup applies to the other menus. MenuFront gets mapFileName, MenuPause gets prosConsFont, and MenuDisguises gets player. In MenuPause I also drop the redundant (int) casts where disguiseType indexes DisguiseInfo, which should be a compile-only change. Before relying on that, I need to confirm that DisguiseInfo indexing accepts the type of disguiseType. There is no logic change, so successfully compiling the project and briefly exercising the clam dialogue and pause screen are enough to verify it.